The tracker result-reading code for interaction address types, like the code for titles, organization types and address types, decides whether an output value came back NULL by comparing the flag in column 2 of the result row against the bare numbers 1 and 7. Nothing in the code says what those numbers mean. A reader cannot tell why Name uses 7 while Id, AdminEditable and Version use 1, and the values could drift from the parameter data type definitions without anyone noticing. These checks should say plainly which null data type they expect, and the behaviour should stay exactly the same.

Today each block for interactionAddressType sets the property to null. It then runs Convert.ToInt64 on the text in column 2 of the matching row and compares the result with a literal: 1 for Id, AdminEditable and Version, and 7 for Name. When the value matches, it traces that column 3 is NULL and leaves the property null. The numbers are the codes for an integer null and a string null in the ParameterDataType enumeration. That is why the string field gets a different value, but the code gives the reader no hint of it. The existing comment even calls this out, noting that Name "uses 7 instead of 1."

The fix I want is to compare against (long)ParameterDataType.IntegerNull and (long)ParameterDataType.StringNull instead of the literals. The cast to long keeps the comparison between two Int64 values, the same as before, so the meaning is unchanged. I could instead add local named constants in this file. That would repeat the definition that the enum already holds, and it would not stop the file drifting from the enum. I'll need to confirm that the enum values really are 1 and 7, because if they aren't, this becomes a change in behaviour rather than a rename.

The same pattern appears in the title, organizationType and addressType readers, so they need the same edit. In the addressType file the enum has to be qualified through TransactionBuilder, so I'll check how each file can reach ParameterDataType. The non-numeric case stays as it is: Convert.ToInt64 still throws before any Reset call, exactly as the comment says. A test should feed rows whose column 2 holds "1" and "7" and check that the matching properties stay null even when column 3 has text. It should also check that Name with a flag of 1 still falls through to the column 3 text.